In EntryEditForm's discount calculation, the rate lookup and the fallback settings go by cryptic names: priceCalculator.ure, AppSettings.aoho and AppSettings.aomh. Nobody can tell from the code what they do or hold. This code needs to read clearly, the same way the other pricing forms are being cleaned up. Calculation behaviour must not change.

In EntryEditForm, when the discount mode matches the text-lookup branch, the rate comes from priceCalculator.ure(amountEdit2.Text, out _ma_chietkhau), and that call also hands back the code. Any other mode falls back to AppSettings.aoho for the rate and AppSettings.aomh for the code. Both paths then feed CalculateDiscountAmount. The comments already say what these members mean, but the names do not.

I'm renaming them across the project instead of adding wrapper aliases. That way there is one name for each thing, and the compiler points me to every caller. The matching members are LookupRateFromText, DefaultLineRate and DefaultLineRateType. The same calls appear in EntryEditForm2 and BillingForm, so they have to be updated together with this form. I also need to check any other callers still in the project. Only names change here, not arguments or order, so no new edge cases come up. A test should pin down that both branches give the same discount amount as before, for a sample line total.